In the year-by-year comparison report, the month invoice-date columns come out wrong. The stored dates are clipped to ten characters of whatever the default date-to-text conversion produces. With some regional date formats this leaves part of the time in the text or cuts off part of the date. The invoice-date exception report is also unreliable. It compares each month's date from the first year with the same month's date from the second year, so a difference in year alone marks a row as changed. Dates should show cleanly in local short form, and the exception report should flag only real differences in day or month.

Right now each month slot, InvoiceDate1y1 through InvoiceDate12y2, is filled with Convert.ToString(Invoice.INVOICE_DATE). When that text is longer than 10 characters, it is cut to its first 10 with Substring(0, 10). That only works when the current culture puts exactly ten characters of date in front of the time, as in "dd/MM/yyyy". Under a format like "M/d/yyyy h:mm:ss tt", the first ten characters of "1/5/2020 12:00:00 AM" are "1/5/2020 1", which is a broken fragment. Under a format with a longer date part, the date itself gets clipped. The report then shows that text as if it were a date.

The invoice date is already available as idate, so the clean fix is to write idate.ToShortDateString() into the slot when the text is over 10 characters. That gives the culture's own short date with no time part and no character counting. I still need to check that idate is the invoice's date at every one of these call sites, and not some other date in scope. I'm leaving the test on length alone: text of 10 characters or fewer is already short and stays as it is. The same one-line change applies to all twenty-four month slots across both years, and the comment above the first one needs to describe the new behaviour.

The second problem is the exception report, YearByYearExceptionReportInvoiceDate.rdlc. It sets ValueChanged when InvoiceDateNy1 != InvoiceDateNy2. The two sides always come from different years, so any month with an invoice in both years differs by the year digits and gets flagged, which makes the report useless. What matters is whether the invoice falls on the same day of the month. So the comparison has to look at day and month only.

Stripping the year out of the strings would bring back the same culture guesswork I'm removing above. Instead, I'll add a small private static helper that runs DateTime.TryParse on both strings and compares Month and Day. TryParse uses the current culture, which is the same culture that ToShortDateString and Convert.ToString used to write the text, so the round trip is consistent. If either side fails to parse, the helper falls back to a plain string comparison. That covers a month with no counted invoice, where the slot still holds whatever the object started with. If both sides hold the same starting value they match; if only one side has a date, they differ, which is what the old check did too. All twelve month checks switch to the helper, and the comment in front of the block changes to say it compares day and month.

Edge cases to keep in mind. TryParse on a string the format cannot read returns false, and the code falls back to comparing the raw text, with no exception. A date of 29 February matched against 28 February counts as different, which is the correct result. If the starting value of a slot happens to parse as a date, it would be compared by day and month; that probably isn't the case, but the initial values are worth a look.

A test should fix these points. Under a culture with a variable-length date format, a month date that includes a time is stored as the short date, not a ten-character fragment. The exception report does not flag a row whose two years have invoices on the same day and month. It does flag a row where the day or month differs. And a month filled in one year but not the other is still flagged.